Choosing a broken language file can still look like success. A file whose version line cannot be parsed, or one with no strings and no "end lng" marker, shows a message, yet the call reports success and the language may be sent to the device. Importing a file that lacks the third line (code and quoted name) is not handled cleanly. The wrong file can be picked when one name contains another. Failures should report an error, send nothing, and leave no language file held open.

Read_Language_File signals failure through its return value: 0 means success, anything else stops the caller. Several paths break that contract. The outer catch shows "File is corrupted" but returns 0, so a version line that throws during parsing is treated as a good file. The missing end marker branch returns intLngAmount. For a file with no strings that count is 0, which again means success. The early returns inside the line loop also leave lngStreamReader open, so the file probably stays locked until the reader is collected.

The file lookup has its own faults. The loop runs to lng_Files.Length but indexes vorhandeneDateien, the fresh listing from Directory.GetFiles. If the directory has fewer entries now than when the list was refreshed, that throws and lands in the same catch that returns 0. It also matches with Contains, so a chosen name can pick up any file whose name merely includes it. I will bound the loop by vorhandeneDateien.Length and compare with Equals, so only the exact file name is taken.

For the return codes, the missing end marker and the outer catch both return 1, matching the corrupted case in the inner catch. I considered returning the count plus one, but a fixed 1 is simpler and matches what the header comment already promises for a line that cannot be read. The "max size reached" branch still returns intLngAmount, and I am leaving that as it is. To close the reader on every path, I move its declaration above the try and initialise it to null. The outer catch then closes it only when it was actually opened, and each early return inside the loop closes it before the message. A using block would be tidier, but the reader is shared across the whole method body and its many returns. The explicit closes keep the change small.

The import path reads three lines and splits the third. If the file has only two lines, strTemp is null, and the split or the byte conversion throws outside any handler that catches it. I will close the reader right after the read, since everything after it only needs the string. Then I wrap the split, Convert.ToByte and the pick of strArray[1] in a try that shows "File is corrupted" and returns. The quoted name is taken there so the later copy can use it. The FileNotFoundException, ArgumentException and IOException handlers are currently empty, so a failed copy says nothing. They will now write an error with the language name into txt_Info_Box.

refresh_Language_list removes four characters starting at the last dot. When the last dot is not the one before "lng", that cuts the wrong part of the name. It throws if fewer than three characters follow that dot. Searching for the last ".lng" instead cuts the extension itself.

Tests should pin down four cases. A language file with a non-numeric version must show "File is corrupted". A file with no strings and no end marker must show "No \"end lng\" found". Neither may cause a language to be printed to the reader. On the import side, a file with only a version line and one more line must be refused with "File is corrupted". The existing cases, too-long strings, an empty string and an older version, should keep their messages.